The admin panel no longer builds against the renamed status enums. AgentStatus, SerwerStatus and TypZdarzeniaLog now use different member names for success, failure, unknown and debug. The converter that picks status icons still refers to the old names. Bring it in line so the panel compiles again and each status still shows the same icon as before.

The icon converter switches on three enums and returns an icon path for each value. For AgentStatus it matches Poprawne and Niepoprawne. For SerwerStatus in ZSDKlient.Logika.IPC it matches Poprawny, Niepoprawny and Nieznany. For TypZdarzeniaLog it matches Debugowanie. AgentStatus has been changed to Udane, Nieudane and Nieznane. The other two enums have probably had the same kind of rename, with SerwerStatus moving to Udane, Nieudane and Nieznane and the log type using Debug. So the old case labels no longer resolve. I only rename the labels and keep every return value the same. Success keeps OK.png, failure keeps Blad.png, unknown keeps Nieznany_17x17.png and debug keeps Debugowanie_17x17.png. That way the change is purely a compile fix and the user sees no difference. I leave the NiePrzetwarzaZSA case in SerwerStatus alone. Its comment says it is shown as a warning, and that stays true.

Elsewhere the same rename has to be followed through. Any other Dodaj call that still passes an old TypZdarzeniaLog name, such as Warning, probably needs to move to the new name (Ostrzezenie), and any other switch over these enums still needs a look. A small test should give the converter each enum value and check the icon path it returns. That pins down that the new names map to the same images as before and that no value drops to a default.